The Help button and the "About / main help" entry do nothing useful: every help call in the help provider throws a not-implemented exception, so pressing help crashes the action instead of opening a page. Each tab should open the help page for its own screen, and the Start tab, or any tab without a screen of its own, should fall back to the main help page. Closing or opening tabs must keep the help in step with the tabs. The pages are HTML files in the help folder under the data path, named after each help screen state, plus index.html as the main page.

Right now NGHelpProvider only holds CurrentTab as an auto property. AddTabScreen, RemoveTabScreen, ShowCurrentScreenHelp and ShowMainHelpAbout all throw NotImplementedException, so there is no record of which tab shows which screen and nothing that opens a page. I need a list indexed exactly like the tabs, with nullable HelpScreenState entries. Index 0 is the Start tab and starts out as null, so the list starts with one null entry. A tab that never registers a screen also holds null, which lets lookups fall back to the main page.

For AddTabScreen I pad the list with nulls until it reaches tabIndex, then insert rather than overwrite. That way a tab opened in the middle pushes the later entries along, the same way the tab control does. RemoveTabScreen removes the entry at the index only when the index is above 0 and below the count. The Start tab's slot is never removed, and an index the list does not hold is ignored instead of throwing. ShowCurrentScreenHelp reads the entry at CurrentTab under the same bounds. If the index is out of range, is 0, or the entry is null, it opens index.html. Otherwise it opens the state's name plus ".html", for example CONFIG_VIEW.html. ShowMainHelpAbout always opens index.html. Both go through one private helper that joins Paths.DataPath, "help" and the page name, then starts it with UseShellExecute set to true. Without that flag a plain .html path would not open in the system's viewer.

The callers that open and close tabs probably need a look, to confirm they pass the same index the tab control uses and that they set CurrentTab when the selection changes. Tests should pin down several things: padding when a screen is added beyond the end; insertion shifting later entries; removal of index 0 or an out-of-range index leaving the list unchanged; and the page name chosen for the Start tab, a null tab, and a registered tab. Process.Start is hard to check directly, so the chosen page name is the part worth asserting.